Copying a simple property to database parameter mapping is lossy. When a mapping has only its source or destination keys set, with no resolved property or parameter object, the copy loses those keys, so it cannot be resolved or matched afterwards. Separately, two mappings count as equal whenever their hash codes match, so distinct mappings that happen to collide are treated as the same. Copies should keep their keys, and equality should reflect the actual source and destination, so that lookups and duplicate checks on mappings are reliable.

The protected copy constructor of SimplePropertyToDatabaseParameter chains to the constructor that takes an ISimplePropertyField and an IDatabaseParameterField. It passes clones of SourceProperty and DestinationParameter, or null when they are unset. If a mapping exists only as keys (SourceFieldKey, DestinationFieldKey) and the objects are null, the copy gets two nulls and the keys are gone. Equals(ISimplePropertyToDatabaseParameter) compares only GetHashCode, so any collision gives a false positive.

For the copy I will chain to the key-based constructor instead. I pass each object's MappingName when it is present, and otherwise fall back to the stored SourceFieldKey or DestinationFieldKey, so the keys always survive. Then, in the body, I hand the cloned objects to CopyMembers. I still need to check that CopyMembers assigns the fields without resetting the keys when it is given null, because that is exactly the unresolved case. Keeping the clone step preserves the existing deep-copy behaviour, so the copy never shares field instances with the original.

For Equals I keep the hash check as a cheap first filter, then compare SourceProperty and DestinationParameter with object.Equals, which treats two nulls as equal. One caveat needs a look: if the field types do not override Equals, a clone would compare by reference and no longer equal its original. Passing null for other still fails, as the comment says. Tests should pin down three things: a copy of a keys-only mapping keeps both keys, a copy of a resolved mapping equals the original, and two mappings with the same hash but different sources are not equal.